The FORM.SADM0103 file still imports several namespaces it no longer uses, including a DATABASE alias for CONTROL.DatabaseExt.DAL. These stale imports clutter the file and tie it to database helpers the project is reorganising. They should be dropped so the file references only what it actually uses.

The file's header carries using directives for Melralia.Interface.Business.Data, Melralia.Interface.Business.DB.Values, the ExpansionPack Controls and Interface namespaces, and a DATABASE alias pointing at CONTROL.DatabaseExt.DAL. The same tidy-up is under way in sibling forms, and CONTROL.DatabaseExt is being reshaped around a DatabaseExt class. So a leftover alias to a DAL type is probably a liability here, and it is noise regardless. I only remove these five directives. The other imports stay, including the DD alias for DzSpMessageBox and Business.DB.

The risk is that something in the body still resolves through one of these namespaces, or through DATABASE. I need to search the file for the DATABASE prefix and for type names that only those namespaces supply before dropping them. The check afterwards is simply that the project compiles with no missing-type errors and the form behaves as before. There is no behaviour to test beyond that.